The local variable names in the domain managers and data seeders no longer match the entities they hold. Several seem to be left over from earlier, longer entity names: in PoptManager a freshly created Popt is called poptPerformanceOptimizing, a Popt loaded for deletion is called poptStarPerformance, and an existence check is called tyMaxConditionExisting. The Confl, Conf and Poptl code has the same problem. These names mislead anyone reading or searching the code. Please name each local after the entity type it holds. Behaviour must not change at all.

In PoptManager, CreateAsync first asks PoptRepository.AnyAsync whether a row already exists for the acType and engineType pair. It stores the answer in tyMaxConditionExisting and throws a warning-level UserFriendlyException if one does. Otherwise it builds a new Popt with a fresh GuidGenerator id, inserts it with autosave, and takes the first snapshot through PoptSnapshotManager.GetOrAddAsync. The new entity sits in poptPerformanceOptimizing throughout. UpdateAsync loads poptInDb and builds a throwaway Popt named poptPerformanceOptimizingWithUserInput that is only compared through ComparerFactory.IsEqual. DeleteAsync loads the row into poptStarPerformance, soft-deletes it, and reads its DeletionTime to un-anchor the latest snapshot.

None of these names says what the variable holds. "StarPerformance" and "tyMaxCondition" point to things this class does not deal with. Anyone searching for Popt handling, or reading DeleteAsync, has to stop and check that the variable really is a Popt. The same kind of leftover appears elsewhere: solid in ConflManager, Poptl with a capital letter in the landing manager (it shadows its own type name), and poptRlsmc, confChm and poptlSmcwJavaLeontine in the seeders.

I'll name each variable after its type in lower camel case: popt, poptl, confl, conf. The existence flag becomes existing. Each method uses these names only within its own scope, so reusing popt in CreateAsync, UpdateAsync and DeleteAsync causes no clash. In UpdateAsync, the longer name tells the reader that the object carries user input, and I could keep a suffix for that. But the method already sets it against poptInDb, and the comment above it already says it is never stored. I'll go with plain popt to match the pattern in ConflManager, where the comparison instance becomes confl next to conflInDb. retrievedPoptSnapshot already says what it holds, so it stays as it is.

There are a few things to be careful about. The Chinese comments and the English comments stay as they are, and no argument order changes. The seeders rely on positional constructor arguments, so I only touch the variable name. The rename in the landing manager has a trap: `var Poptl = new Poptl(...)` compiles today, but later references such as Poptl.Id resolve to the local. After the rename, every use has to move to poptl, or Poptl.Id would be read as a static member access on the type and fail to compile. In DeleteAsync, the DeletionTime.Value read has to follow the rename as well.

Other managers and seeders in the project probably have the same kind of names. I'll sweep them in the same pass, rather than leave a mix that invites the same confusion again. Public signatures, parameters and properties stay untouched, since only locals are involved.

This is a pure rename, so tests do not need new behaviour. The existing ones should still show what the code guarantees. A second create for the same AcType and EngineType pair throws. Create returns the inserted entity and leaves a snapshot. An update with identical values returns poptInDb without a new snapshot. Delete un-anchors the latest snapshot at the soft-delete time. A successful build together with these passing tests confirms nothing changed.